The DrawingMode values used across the CAD, Cogo, Monitor and Roads code no longer line up with the modes the drawing layer supports. The road section preview still asks for "Right" and "Left" modes. Every caller should use a supported mode so the project builds and draws consistently.

In the road section preview, the loop over templates draws the template named in edSectionLeft with DrawingMode.Right and the one named in edSectionRight with DrawingMode.Left. The comments are crossed in the same way ("Dibujamos la derecha" sits on the left box). The DrawingMode set is being reduced to the modes the CAD layer actually acts on, and Right and Left are not among them. The other callers move Over, dmInsert, AddAlways, AllColor, Temporary and the rest to the normal mode, and Preview becomes the direction mode. So here I pass the normal mode for both sides. I could keep the old names as aliases that map to the normal value, but that would hide that these calls no longer carry any meaning through the mode.

The open risk is the side. If template Draw used the mode to mirror a section, both templates may now land on the same side. I still need to check whether Draw derives its direction some other way, for example through something like the iDir factor used in the vertex drawing. A test should pick a different template in each box and confirm each one is drawn on its expected side. It should also confirm that a template named in both boxes is drawn twice.